The analytics data manager still builds alert datatype items from data-store rows in more than one place and by more than one route. The saved-alert history query, for instance, deserializes a stored blob and reads a requesting-app-id text column, while other loaders read fields from the row. The loaders can drift apart, and the file still pulls in cache, HTTP, MQTT, notification-source and create/delete datastore model namespaces it no longer needs. Every alert read path should turn a row into an item the same way.

In this file, the method that enumerates alert rows loops over the DataTable. For each row it reads the "Id" integer field and builds the item with `CreateAlertDatatypeItemAsync(row, cancellationToken)`, then reads the "Parameters" string. Another part of the data manager calls that same helper while loading alerts and their requesting app ids. The saved-alert query is different: it deserializes `ItemSerializerNonGeneric.Data` and reads "RequestingClientAppIdList" straight from the row. So there are at least two conversion paths, which is the inconsistency I want to remove.

I am standardizing on a single row-to-item helper, `GetDataTypeItemFromRowAsync`, and pointing every caller at it. That includes this enumerator, the alert loader, and the saved-alert query, which will also get its app ids through `LoadAlertRequestingAppIdsAsync`. The analysis-specific builder goes away elsewhere. I am not keeping the old name as a wrapper, because two names for one conversion is exactly the split I am trying to remove.

The using list in this file also needs tidying. The cache, Http, Mqtt, NotificationSources, CreateModels and DeleteModels imports look unused here. `ReadModels` is probably now just a set of parameter-name constants, so I keep that static import. I add `Torritix.TechHub.DataManager.Interfaces`, since the data-management interface types are probably defined there. I still need to confirm nothing else in this file references the dropped namespaces.

For tests, I want to enumerate rows and check that the item, id and parameters match what the other alert loaders produce for the same stored row. That includes rows where optional fields are DBNull. Cancellation through the token should also stop enumeration.